Splitting LINQ queries onto multiple lines currently reads its two settings from the formatting options, not from the converter options where they are supposed to live. As a result, the converter's own settings for putting a query on a new line and breaking at query keywords have no effect. The splitter should honour those converter settings so users get the line layout they chose.

SplitQueryOntoLines in LinqQueryConverter decides two things from options. It reads FormatOptions.QueryOnNewLine to decide whether the query goes on its own line after a statement that does not start with From. It reads FormatOptions.QueryClausesOnSeparateLines to decide whether each query clause keyword starts a new indented line. The related settings are probably meant to be ConverterOptions.LinqOnNewLine and ConverterOptions.BreakLinqOnKeywords, and other files in the same effort are moving calls onto the current helper names. So I will point both reads at ConverterOptions rather than keep a second copy of the settings in FormatOptions.

The splitting logic itself stays as it is: the From detection, the clause scan and the nesting-depth indent are untouched. I still need to check whether anything else reads the two FormatOptions members, and whether they can go. A test should set each ConverterOptions flag on and off and check the output: the query moved to its own line or left in place, and clauses broken at their keywords or kept on one line. It should also check that a statement starting with From is never split.